The interop code calls into the native module through short, meaningless names such as `crs` and `cbg`, so nobody can tell what a call does without tracing it. The entity jig's construction and unwind-cleanup calls should use names that say what they do, matching the rest of the bridge.

This method places a native jig in memory already allocated for it. If the pointer is non-null, it calls `Module1.crs(ptr, this, mEntity)` to construct the jig around the entity and marks it constructed. If construction does not finish, the fault block passes `Module1.cbg` to `___CxxCallUnwindDelDtor` to release the memory. Both names are opaque. From the call shapes, `crs` is the entity-jig constructor and `cbg` is the operator delete used on unwind, so I am renaming them `ConstructMgEntityJig` and `OperatorDeleteOnUnwind`.

I am doing this as part of a wider rename across the bridge rather than adding local comments. That way, the draw jig's constructor and every other cleanup site that uses `cbg` get matching names. The delete helper is shared, so its declaration and all of its callers must change together. The draw-jig file is one of these callers.

Behaviour must not change. The argument order, the `constructed` flag, and the null-pointer branch all stay as they are. A build of the whole project is the real check. A jig test that drags an entity would confirm the construction still runs.